The sent (real) order status filter on the orders form doesn't work: its panel shows no status checkboxes, and toggling presets or checking statuses has no effect on the real order grid. Users need to narrow the sent-orders list by status, such as open, filled, canceled or rejected, the way they already can filter virtual orders by robot id. The filter panel should list every status the grid can display, and changing it should refilter the list.

In the form's constructor, the robot id filter group is built on its flow panel's controls, with SyncControl set to the form and EnabledItemsUpdated wired to UpdateRobotIdFilter. Right after that, the RealOrderFilter is created. But nothing creates the filter group for real order status. Any code that reads or presets _roStatusFilterGroup therefore has nothing to work with, and pnlRoStatus stays empty. The fix is to build it at the same point and in the same way: a FilterGroup<RealOrderStatus> over pnlRoStatus.Controls, synced to this, with EnabledItemsUpdated wired to UpdateRealOrderStatusFilter. I add the items here and not in the designer, because the labels come from RealOrderMapper.BuildStatusString, which keeps the checkbox text consistent with how statuses are rendered elsewhere.

The item list has to cover every status that Utils.GetRoStatusName names, plus any status the presets check. If one is missing, a preset that references it probably fails, or rows with that status can never be filtered in. I list them explicitly rather than with Enum.GetValues, so the order is deliberate and nothing unexpected from the enum shows up. Unknown goes last. I still need to confirm that UpdateRealOrderStatusFilter exists with the right signature and that the field is declared. A test should pin down that every status the presets reference is present in the group, and that toggling an item invokes the update so the real order grid refilters.